When the installer's replacement runs past its overall time limit, it reports failure and stops waiting. The background copy is not stopped, though, and keeps writing files into the target, or dies halfway when the app quits. That can leave the install half-replaced. After a timeout, the copy should stop, the changed files should be rolled back, and only then should the result be reported.

Right now the per-frame check compares Time.realtimeSinceStartup minus startTime against OverallTimeout. Once that is exceeded it calls Finish with the timeout message right away, even while the background task in `work` is still copying. The existing comment admits the task is never cancelled. So the UI declares the job over while files keep changing underneath, and quitting kills the copy at whatever point it has reached. The copy loop already records each file in `changed` before copying it so that a failure can be restored from backup or deleted. The cleanest stop is therefore to make the copy fail the normal way and let that rollback path do its work.

I'll add a static volatile flag. The main thread sets it once on timeout and logs a warning. It calls Finish directly only when no task is running. The copy loop checks the flag before each file and throws an IOException carrying the same timeout message. The completed task is then reported through the existing result handling. I should check that an IOException from that point is not caught by the CopyRetries retry logic, and that rollback runs on it. Because the flag is static, it probably has to be reset when a new install starts. A test should pin down that after a forced timeout the target matches the backup and Finish runs exactly once.